Cells written through a worksheet's Rows collection, such as sheet.Rows[1][0].Value = "Dupont", do not end up in the saved XLS file. Only cells reached through Worksheet.Cell are kept. Both ways of reaching a cell should produce the same saved output, so that data is not silently dropped.

Worksheet.Cell appends rows when needed, then records the row in FirstRowIndex, which starts at -1 to mean no row recorded yet. It probably does the same for LastRowIndex. The Rows indexer also appends rows with AppendRows when the index is past fRows.Count, but it never touches the worksheet's FirstRowIndex or LastRowIndex. The writer relies on that range, so it probably treats the sheet as empty and leaves its cells out. I'll make the indexer's append branch update fWorksheet.FirstRowIndex and LastRowIndex the same way Cell does. That includes the -1 case and keeping the range when a lower row is added later. I'll also update the comment in Cell so it no longer says the index changes only there.

I could have the writer scan fRows itself to find the range. But Cell already treats these fields as the record of used rows, so keeping the two paths consistent is the smaller change. The indexer branch that returns an existing row is left without the update, though a row appended only on the way to a higher index was never recorded, since only that index is. The test should write two rows through Rows, save the document, read the file back with HSSFWorkbook, and check that the cell in row 1 reads "Dupont".